Two reader problems need fixing. Calling GetLabels on an open CSV file after lines have already been read should return the header row again and leave the reading position alone, so the next ReadToEnd still returns the remaining rows. Also, a Windows-1252 text file containing the character ÿ (byte 0xFF) should be read in full, with that character kept in the token. Both affect real data files.

The CSV test currently calls GetLabels once, before any data is read, then ReadLine and ReadToEnd. Nothing checks what happens when GetLabels is called after reading has started. If it rewinds to reread the header, it may leave the reader at the top of the file rather than at the first data row. The following ReadToEnd would then return the wrong rows. So I am adding a second GetLabels call after ReadLine and keep the existing checks that ReadToEnd returns two rows, the second being "2", "Doe", "40". That pins both results: the labels come back unchanged, and the read position is restored. The fix belongs in the CSV reader, which probably needs to save and restore its position or cache the header. I still need to check how it tracks its place.

For TextFileReader, I am extending the plain-text test so the last token is "tail" followed by ÿ, written in code page 1252. That character is byte 0xFF, which a byte-level reader could easily confuse with an end-of-stream value of -1. ReadString has to return the whole token, and the final ReadLine must still return null, so a real end of file is still detected. This needs a look at how the reader decides it has reached the end.